The hearing-type search popup crashes with a null reference when it opens in "CaseHearingTypePopupLite" or "CaseHearingTypePopupWCaseType" mode and no hearing type or case type was saved to page state first. An unsaved hearing type or case type should count as empty, so that the search still works and, in the case-type mode, falls back to what the user typed.

Right now both branches call ToString directly on GetStateValue(HEARINGTYPE), and the WCaseType branch does the same for GetStateValue(CASETYPE). A comment states the assumption: the InitView that opened the page must have saved these values. When a caller never saves them, the state read is probably null and ToString throws before anything else runs. The WCaseType branch already checks strHearingType.Length == 0 and strCaseType.Length == 0 and then falls back to the ebHearingType and ebCaseType boxes, so treating a missing value as "" makes that fallback work as intended. I plan to use Converter.CastToString rather than an inline null check, because it is probably the project's usual way to turn a null into an empty string. I still need to check that it really returns "" for null.

I'll replace the old comment with a short note saying a missing value reads as "". The later GetControlValueContaining(...).ToString() calls could have the same null problem, but that still needs a look. Tests should open both modes with nothing in state. Lite mode should give an empty hearing type without an exception. WCaseType mode should use the text-box values.